The cat-chase minigame can't be played or tested. The only scenes that can be loaded are the main menu and the roundabout. I want a loadable "CatChase" scene with a fenced yard, a kid the player steers with the arrow keys, and a cat that runs from the kid. When the kid catches the cat, the scene should show dialogue and play a catch sound. R should let the cat walk again, and Space should return to the roundabout. The kid must not be able to leave the yard.

Right now the static constructor of Scenes registers only MainMenuScene and Roundabout in Engine.Scenes, so there is no cat chase to load. The file already has small builders I can reuse: Make creates a named object at a position with an optional parent, Body attaches a Collider with a radius and a trigger flag, Hidden creates an object that starts hidden, and Sound creates an audio object. I will register a new scene builder and assemble it from these. The kid gets its speed, the hidden dialogue and the catch sound. The cat gets its own speed and a larger trigger zone, parented to it, for the avoid behaviour. The instruction canvas goes into a small shared helper so later scenes can reuse it.

The yard edge is the awkward part. Colliders here are spheres only, so rather than add a box shape I am placing four spheres of radius 100 with their centres 105.5 out along each axis. Their inner surfaces sit at 5.5 and are nearly flat across the yard. A kid of radius 0.5 should then stop at 5 on each axis. I still need to confirm that the engine blocks the kid against these walls even though the kid's own body is a trigger. I also need to check whether Make treats the avoid zone's coordinates as local to the cat or as world coordinates.

The tests should pin down the full flow. Steering toward the cat must log "Dialogue shown" before "CatCaught plays". The cat must stay put after it is caught, start moving again after R, and Space must load Roundabout. Holding left and down must leave the kid at exactly (-5, 0, -5).